The sub-app data controller, along with the panels and UI around it, is full of bare numbers. Message ids like 18082, 15042 and 6037, app states like 2, 4 and 6, and network states like 0, 1 and 2 appear with no name. Nobody can tell what a message or state means, or which sender pairs with which handler, without hunting through other files. That makes mistakes easy and reviews slow. I want these values written by meaning, using the project's existing or shared definitions, with runtime behaviour exactly the same: same ids, same states, same dispatch.

Today the controller registers its message ids in `msgids` as plain literals such as 18082, 18091, 18090, 18085, 18086, 18017, 18018, 18087, 18075 and 18078. It switches on the same literals in its handler. It also sends raw ids: 15042 to every button, 15039 after a delete, 15040 and 15036 after remote updates, 15035 when there is no data, 6037 to load sub-app config, 18032 to pause a download, and 18015 to fetch content by config. Bean states are set as 2, 4 and 6. The Wi-Fi-only check compares `Config.getNetState()` to 1. The other UI classes in this cleanup do the same with net states 0 and 2, and with transition ids 114–120.

Nothing is broken at runtime. The problem is that the mapping between numbers and meaning lives only in people's heads and in stale comments. A sender in one file and a receiver in another agree only by coincidence of digits.

My plan is to replace each literal with the matching named value. Message ids get `ToolMessageHelper` constants, `MessageTypeID` members cast to ushort, `MessageDef` or `MsgID`. States get `SubAppBean.LOCAL`, `PENDING` and `DECOMPRESSING`. The 301 and 306 resource states get `Config.Tag`, and net states get the `NetState` enum.

I won't introduce a new local enum in this file. The shared definitions are what the other senders, such as `UpdatePanelUI` and `SubAppPanelCtrl`, are switching to. Using the same names everywhere is the point. Where no name exists yet, I'll leave the literal alone rather than guess: 18088, 18089, 18083, 18093, 18019, 18094, 9003, the 303 and 304 cases, and `item.type = 1` stay numeric for now.

The main hazard is value drift. Every name has to equal the literal it replaces exactly. Otherwise registration and dispatch silently change.

Some mappings need a second look before I trust them. `PKG_INSTALL_SUCCESS` lands on a case commented "执行中", `PKG_UPDATE_SUCCESS` on one commented "订单索引检索存储", and `ADDSUBAPPPENDING` on "解压完成". The names and comments don't obviously agree, and I should confirm the numbers rather than rely on names.

Case labels must stay compile-time constants. An enum cast to ushort is fine. The `ToolMessageHelper` and `MessageDef` members need to be `const`, not static readonly, or the switch won't compile. If two names resolve to the same number, the compiler reports a duplicate case label, which is a useful check.

The `getNetState() == NetState.ReachableViaCarrierDataNetwork` comparison only works if `getNetState` returns or compares with that enum. That member must correspond to the old 1.

There is also one odd spot. The handler has a case for 18092, which becomes `RLOCALSUBAPPBYID`, but I don't see that id in `msgids`. I'll keep that as it is and note it for a separate look.

Beyond this file, the same substitution runs through `UpdatePanelUI`, `SubAppPanelCtrl`, `SubAppUI` and the `SubAppMsgUI` state machine, where 114–120 become `SubAppUITranID` and `SubAppUIState` members. Those need the same value-for-value care.

For tests, the most useful thing is a check that each named constant equals the number it replaced. That covers ids, states, `NetState` members and the transition enums. A dispatch test should send each registered id and confirm the same branch runs. For example, a `PKG_TO_DEL` message with a known app id should still remove it from `datas`. Flipping the Wi-Fi-only preference on a mobile connection should still set downloading apps to `SubAppBean.PENDING` and send the pause message.